The geometry layer now exposes an axis's direction as a property instead of a method. The drawing code that turns circles and ellipses into plane arcs still calls it as a method, so it no longer builds. Update it to the new shape so arcs keep rendering with the same orientation and sense.

For circles and ellipses, the drawing code reads the direction of the curve's XAxis to get an angular offset or rotation with Math.Atan2. It then reads the Z of the main Axis direction to decide the sense: negative means clockwise. Both reads go through Direction() as a method call. Since the axis type now offers Direction as a property, those calls no longer compile. The fix is purely mechanical. I swap each Direction() for Direction in the circle and ellipse branches and leave the arithmetic alone. That covers the offset, the sign test on Z, the start/end computation and the swap when sense and reversed disagree.

Other call sites across the project probably use the old method form too and need the same treatment. I'll search for them rather than assume this file is the only one. A test should pin down behaviour that must not change. A circle or ellipse whose axis points down should still yield clockwise sweeps with start and end swapped correctly. A rotated XAxis should still give the same offset angle.